The printer helper class in TelveLix.GeoViewer.Base has awkward, unclear local names and needless temporaries. Examples are a `subject` variable holding printer properties, a Dispose parameter called `A_0`, and throwaway locals that are assigned once and returned or copied straight away. This makes the code harder to read and maintain, and it does not match the usual .NET dispose pattern. The class should read cleanly with meaningful names. Its behaviour must stay exactly the same, including on DC creation failure and on disposal.

Right now the printer DC setup calls Module1.CreateDCA into a local `tempPrinterDC` and then copies it into m_currentPrinterDC. GetPrinterDC builds an IntPtr in `retval` only to return it. GetPrinterProperties fills a PrinterProperties named `subject` from four GetDeviceCaps calls: HORZRES, VERTRES, LOGPIXELSX and LOGPIXELSY. Dispose takes a bool named `A_0` and calls ReleaseResources only when it is true. None of this is wrong. It is just noisy, and `A_0` and `subject` tell a reader nothing.

I'm keeping this to a pure readability pass. I'll assign CreateDCA's result straight to m_currentPrinterDC. That is equivalent because the local was never used in between, and the existing comment already says the field stays null on failure and the Win32 error is thrown. The failure check after it probably still reads the field, which it should; I'll confirm that. GetPrinterDC will return the new IntPtr directly. `subject` becomes `properties`, and `A_0` becomes `disposing`, which matches the standard pattern. The [MarshalAs(UnmanagedType.U1)] attribute stays, so the signature's marshalling is unchanged. Since this is a protected virtual, I should check whether any subclass overrides it. Callers passing the argument by name would break on the rename, but that seems unlikely for a positional bool. I'm not restructuring the null check in GetPrinterProperties or the early return, to keep the change behaviour-neutral.

Sibling classes get the same `A_0`→`disposing` rename and similar temp-variable cleanups so the codebase stays consistent. No new tests are strictly needed. Existing coverage should still show that GetPrinterProperties returns null without a DC, that the four device caps land in the right fields, and that Dispose(false) does not release resources.